Several test names in the preferences tests start with a "Job4_" prefix, for example Job4_StoredCoinsReadBack. The sibling test classes carry similar "JobN_" numbers. The prefixes point to some outside numbering scheme that means nothing to someone reading a test list or a failure report. It also makes names longer and harder to scan. The tests should be named only for the behaviour they check, and this should be consistent across the test suite.

Every test in PreferencesTests has a name that starts with "Job4_". The rest of each name already says what is checked. SettingsAndProgress_DefaultWhenUnset_ReadBackWhenSaved covers default settings such as SteerControlCode being 2, Sound being on and a high score of "0". Other tests check that stored coins read back, that a level string with two leading ones reads back as four, and that UserId and InstallDate are kept from the first read. The "Job4" part adds nothing a reader can use. I'm not sure the number matches anything current, so it is better to drop it than to explain it.

I'll strip only the prefix and leave the descriptive part exactly as it is, so the names still map one-to-one to what they were. I considered grouping tests into nested classes per former job number instead. That would keep the scheme alive in another form and change the test structure for no real gain.

The same cleanup belongs in the sibling classes at the same time. ServicesTests, SceneObjectTests and MissionTests use Job1 through Job14 prefixes other than Job4, and renaming only one file would leave the suite inconsistent. I need to check that no two tests in a class end up with the same name once the prefixes are gone, and that any filters or scripts matching on "Job" are updated. The test bodies stay untouched, so every assertion stays the same. All that should change is the names that show up in test output.